Several test classes each carry their own copy of the same setup steps. These include getting to the connected login screen, logging in with a name and coins, starting an online game against another player, reading the player's money and gold, and making a child object for a test. The copies have started to drift apart in small ways. Every new test file would need yet another copy. The wanted outcome is one shared version of these steps that every test class uses, with each test still checking the same behaviour it checks today.

In this login test class, a private static ToLogin goes to the main menu and clicks "Login to Play Online". If the screen offers "Button: Back to login", it clicks that too, so the test lands on the login state. Other test classes repeat close relatives of this. One types "player1"/"secret12" and clicks Login before sending UpdateLoginSuccess. Another skips typing and sends coins 500. Several send UpdateConnectToLobby and UpdateStartGame with hard-coded player ids and colours. Some also redefine Gold and Money getters or a Child helper that prefixes names with "T8". The need is duplication: each copy is a slightly different script for the same flow.

I am moving these into the shared Play helper. That class already holds MainMenu, Click, Type, Server and Sent, so the helpers sit next to what they call. ToLogin moves as it is. LogIn takes the player, the coins, and a typed flag, because some callers type credentials first and others do not. StartOnlineGame takes the lobby, the map, the other player's colour, and an optional LoadMap. The player ids for UpdateStartGame come from the first line of each player string, not from literals. One class used ids 7 and 8, so I need to check that those tests do not depend on those values. The shared Child stops adding "T8" itself, so its callers pass "T8…" names explicitly. Money reads CommodityTypes.Money, not index 0, which I should confirm is equivalent.

In this file, every call to the local ToLogin becomes Play.ToLogin and the local copy goes away. No assertion changes. The existing tests are what should pin this down: the login, status, lockout, upgrade and reconnect cases, plus the game tests, must all still pass unchanged through the shared helpers.